Adding a message to the subscriber's priority queue is not properly synchronised. Only the lookup of the per-priority list runs under the lock on m_Messages. The capacity check, the add and the overflow counting run outside it, while other code clears or changes those same lists under the lock. Under concurrent producers and consumers, a list can exceed its size limit, an add can race with a clear, and the overflow counter can be updated inconsistently. The whole add-or-reject decision for a message should be atomic with respect to the other queue operations.

Right now the add path takes the lock on the dictionary's SyncRoot only long enough to call TryGetValue for the message's priority, then drops it. The queue.Count < m_QueueSize test, queue.Add, and the m_OverflowCount bookkeeping all run unlocked. The existing comment already says GetMessage clears the same list under that lock, and the per-priority lists are probably plain List instances, which are not thread-safe. So one thread can add while another clears. Two producers can both pass the Count check and push a list past its limit. The overflow counter, incremented and reset without synchronisation, can lose updates, which skews the one-in-51 logging cadence.

The fix is to move the closing brace of the lock so that the lookup, the capacity test, the add and the overflow handling all sit inside the same lock. I prefer this to locking each sub-list separately, because GetMessage, per the comment, and CheckForDate already coordinate on the dictionary's SyncRoot. Introducing a second lock would risk ordering problems and still leave the clear unsynchronised with the add. A concurrent collection would mean reworking the readers too, and it would not make "check count then add" atomic anyway. The cost is that the logging call now runs while the lock is held. It only fires once per overflow cycle and only when info logging is enabled, so I accept that.

The behaviour otherwise stays the same. The limit still applies per priority list, not to the total. The counter still starts at MAX_QUEUE_OVERFLOW_COUNT so the first overflow logs immediately, then resets to 0. A missing priority still leaves bIsMessageAdded false. The reported figure is still list count plus counter. I need to update the comment to say the Count check and Add now run under the lock. I should confirm that GetMessage and CheckForDate really do lock the same SyncRoot, because otherwise this change protects nothing.

A test should hammer the add path from several threads while another thread repeatedly takes messages, and assert that no list ever exceeds m_QueueSize. It should also check that the number of accepted adds plus rejected adds equals the number of attempts, and that no exception escapes from the concurrent modification.